The device-identifier helper has a few readability problems. One local holding the Android ID has an unclear name, `wssaid`. The step that restores the previous Wi-Fi state also uses a throwaway temporary. Please tidy these so the code reads clearly, without changing behaviour. This is part of a wider readability cleanup.

In `GetAndroidId`, the value read from `Settings.Secure.GetString` with `Settings.Secure.AndroidId` is stored in a local called `wssaid`. It is unclear what that name means. The method falls back to a new GUID string when the value is null. I'm renaming the local to `androidId` so it matches what it holds. The null-coalescing fallback stays exactly as it is. Further down, after the MAC address is read and trimmed, the code computes `on` from `WifiState.Enabled == wifiState` and then passes it to `wifiManager.SetWifiEnabled`. I'll pass the comparison directly. Nothing else reads `on`, so inlining it changes nothing.

I'm keeping these edits mechanical. Other files in the same cleanup follow the same pattern: they inline single-use locals and fix names such as `_item` to `_items`. Both changes are local to their methods, so no callers need updating. No new test is needed. Any existing test of the ID and MAC lookup should still show the GUID fallback when the Android ID is null, and should show Wi-Fi being restored to its earlier state.